The forward room-state view only counts a reservation on the day the guest arrives. A booking for several nights is missing from the "reserved" count and from the "预订且排房" state on every night after the first. The available count for those later nights comes out too high, and the arranged room does not show as reserved. What is wanted is for a reservation to count on every night it covers, from the arrival date up to but not including the departure date. The tests should prove this with a two-night booking.

In the server code that builds the forward room-state grid, two filters match a reservation to a day. Both compare `Convert.ToDateTime(x["in_time"]) == date`. One filter decides whether an arranged room shows "预订且排房". The other builds `reserveRoomList`, whose `amount` values add up to the reserved count that the sellable figure is worked out from. An equality test only matches the arrival day, so a multi-night stay disappears from the second night onward. There is also a second, quieter weakness: the equality only works if `in_time` has no time part.

The fix is to treat a reservation as an interval. It covers `date` when the `.Date` of `in_time` is on or before `date` and the `.Date` of `out_time` is after `date`. Using `.Date` on both ends drops clock times. Keeping the out day exclusive matches hotel nights: the departure morning is not a reserved night. I considered widening only the count, but the per-room state uses the same test, so both need the same predicate, or the grid would contradict itself. Since `date` is compared against values cut to whole days, the caller probably passes it as a date without a time part too; that still needs a check.

The test helper `SaveReserve` always makes one-night bookings, with `_out_time` one day after arrival and `_daynum` of 1. I am giving it an optional `days` parameter, defaulting to 1, that sets both values, so the other callers keep their current behaviour. `ForwardRoomStateShowsInHouseAndArrangedRooms` then books the arranged room for two nights.

For the test to prove anything, it has to look at the second night. On the row after today (`days[3]`), sellable and reserved should again be "0" and "1", the same as today's row. Under the old equality that row would have had a reserved count of "0", so this check pins down the fix. The existing checks on today's row and the "在住"/"排房" check from `SelectFwardRoomStates` for tomorrow stay as they are. With two nights booked, "排房" for tomorrow is also the right answer now. A follow-up check at the departure date, expecting nothing reserved, would cover the exclusive upper bound too.